The bad-study-date test builds each image's SOP instance UID from a character picked out of its file name, which is cryptic and brittle. The loop should be driven by the SOP UIDs directly, and the file names should follow from them, so the test is easy to read and extend.

Right now the loop walks over "date1.dcm" and "date2.dcm" and derives each SOP instance UID as "1.2.3.1." plus name[4]. That only works because the digit happens to sit at index 4, giving 1.2.3.1.1 and 1.2.3.1.2. The first of these matches the UID of good.dcm, written just before, so the first date file does not get a UID distinct from the good image at all. That is unintended. It also breaks quietly if anyone renames a file.

I will iterate over the UIDs themselves, "1.2.3.1.2" and "1.2.3.1.3", and name each file as the UID plus ".dcm". The BadObjects existence check then uses the same derived name. The test still asserts that both files land in BadObjects and that Rows() returns "1 1 1". So the registered study, series and image counts stay untouched, and now every image has its own UID.